The KYC profile deposit availability value never gets its onboarding-availability source or KYC profile provider, and nothing refreshes it. It should recompute whenever onboarding availability, the KYC profile, or the profile's readiness changes, so deposit availability reflects the user's current state.

Right now KycProfileDepositAvailabilityValueSource declares its two readonly dependencies, _fluidOnBoardingAvailabilityValueSource and _kycProfile, but nothing assigns them. CalculateValue reads both, so it has nothing valid to work with. Even with the dependencies in place, nothing calls Invalidate. The value would stay at whatever it first computed, including the null "undecided" result it gives before the onboarding setting is known or the profile is ready. I will add a constructor that takes both dependencies and stores them. It will subscribe Invalidate to the onboarding source's Invalidated event and to the profile's Changed and IsReadyChanged events.

Per-dependency sources like the ribbon state source pair each subscription with an unsubscribe in Dispose. This class is probably a single session-wide instance, like FluidOnBoardingAvailabilityValueSource, so I will skip the Dispose override and leave a comment saying why. I still need to check that registration before relying on it. Tests should show that the value starts as null while not ready, and that each of the three events triggers a recalculation.